The Q3_02 sparkline grader checks that the column sparkline group uses one vertical axis for every sparkline, but it tests for the wrong scale type. It expects the single-scale setting rather than the group-scale setting that makes sparklines share an axis. Workbooks answered correctly can therefore be marked wrong. The check should accept the shared-axis setting.

After Q3_02 confirms the sparkline group's location, source data and column type, it compares sparkGroup.Axes.Vertical.MinScaleType and MaxScaleType with XlSparkScale.xlSparkScaleSingle. The task wants all sparklines in the group to share the same vertical axis. In Excel that is the "same for all sparklines" option for both minimum and maximum, which the object model reports as xlSparkScaleGroup. xlSparkScaleSingle is probably the per-sparkline automatic setting. So the grader is checking for the opposite of what the question asks, and a workbook done correctly would fail both axis checks.

The fix is to compare both properties with xlSparkScaleGroup. I am keeping the two separate AddResult calls so that min and max are still scored independently, as they are now. The class summary and the inline comment both describe the expectation as "single scale", so they need rewording to say the axis is the same for all sparklines. A test should pass on a workbook with both axes set to same-for-all. It should fail one axis result when only the minimum or only the maximum is shared. It should fail both when each sparkline keeps its own automatic scale.